When a component's first alternate property attribute has no attributes of its own for its subcomponents, resolving the component's service name fails, because the code always reads the first entry of that empty collection. Such an instance should still yield its own HTTP service name, the same way the collection does.

In this constructor the component name is stored, and then the loop walks the AlternatePropertyAttribute instances. The Where filter stops further assignments once IonServiceName is set, so the first instance wins. Today it unconditionally takes apa.Attributes[0].HttpServiceName, and the comment assumes that element always exists. An instance whose Attributes collection is empty breaks that assumption: indexing element zero probably throws, and the component never gets a service name. The fix is to check Attributes.Count and, when it is zero, fall back to apa.HttpServiceName, the instance's own service.

I keep the first-wins filter unchanged. I prefer this fallback to skipping empty instances, because skipping would let a later attribute win and would silently change which service is picked. One edge case remains. If the instance's own HttpServiceName is null or empty, the filter still lets later instances assign. I update the comment to match. Tests should cover an empty-Attributes instance yielding its own name, a populated one still using Attributes[0], and the case where the first instance wins over later ones.